Licensing for the invoice (Rechnung) area is inconsistent. The invoice classes are each gated on a different licence module. The invoice creator checks for Reporting. The two halves of the invoice manager ask for Billing and Finance. The workflow definition manager asks for the incoming-invoice workflow module. Deferral and review use yet another invoice module. A customer licensed for invoices can therefore be blocked from creating an invoice, or allowed in only because they happen to own Reporting. Every invoice entry point should require the one invoice licence module, so that access follows that licence alone.

RechnungCreatorManager carries a RequiredModule attribute for LicenseModule.Reporting. It also calls LicenseManager.OnMethodEntry with a RequiredModuleAttribute for Reporting at every public entry point: both constructors, the LatestException and LastArchiveData getters, and CreateRechnung. Reporting has nothing to do with creating invoices. The same drift shows up across the namespace. The partial declarations of RechnungManager name Billing in one file and Finance in another. WorkflowDefinitionManager names Rechnungseingangsworkflow. The deferral and Prüfungsergebnis methods use TELROVIK_RECHNUNG. Each class was probably tagged with whatever module looked closest when it was written.

The fix is to point every one of these at LicenseModule.Rechnung. In this class I have to change the class attribute and each explicit OnMethodEntry call together. The inline calls are what actually run at runtime, and the class comment says every entry point repeats the check. Changing only the attribute would leave the getters and CreateRechnung still demanding Reporting. I keep the repeated per-member calls rather than collapsing them, because that structure is the existing convention here. The private setters have no check today, and I leave them as they are.

On edge cases, the four-argument constructor chains to the three-argument one, so the check runs twice on that path. That was already true and is harmless now that both checks name the same module. The two RechnungManager partials currently disagree with each other, so bringing both to the same module also removes that conflict. The comment in the RechnungManager constructor still says Billing. It probably needs rewording once the module changes, or it will mislead. I also need to check whether any other class in the Rechnung namespace still references the old modules. Installations licensed for Reporting, Billing or Finance but not for invoices will lose access here, and that is intended.

A test should construct RechnungCreatorManager with only the invoice module licensed, call CreateRechnung, and read LatestException and LastArchiveData without a licence failure. A second case should show that holding only Reporting is rejected. Similar cases for RechnungManager, WorkflowDefinitionManager and the deferral methods would pin down that the whole area answers to the single module.